The native ad manager in StarChef has handlers for native ad events: load, impression, failure, click and finished click. The ad object cannot call them, because it reports these events through its delegate base type and the manager's handlers do not override it. Failures and loads should reach the manager so its placement queue advances and its own delegate is told.

Today the manager has five plain public, non-virtual methods: FBNativeAdDidLoad, FBNativeAdWillLogImpression, FBNativeAdDidFailWithError, FBNativeAdDidClick and FBNativeAdDidFinishHandlingClick. The ad object holds a delegate of the base delegate class and calls through that reference. For example, LoadAd calls FBNativeAdDidFailWithError with the no-fill error. A method with the same name in a derived class only hides the base one, so calls through the base reference reach the empty base bodies. The manager's queue logic and its forwarding to mNativeAdDelegate never run. I am marking all five as override because the base is a class with empty virtual defaults. Overriding is the direct match, and an interface would mean changing how the ad stores its delegate. The manager's class declaration must derive from the base delegate and probably needs the Neuron namespace imported. That still needs a check.

One edge case matters. LoadAd reports failure synchronously, so the failure handler runs while the load call is still on the stack. The dequeue-before-store ordering in the load path should therefore still hold when the callback re-enters. A test should load a placement and confirm three things. The manager's FBNativeAdDidFailWithError runs. The placement leaves the queue and is not stored in mNativeAds. mNativeAdDelegate is notified when it is set. A second load of the same placement should queue a fresh attempt.